The command driver for the test harness has three rough edges. `nth N NAME`, which taps the N-th object with a given name, only works after the live scene has been built. Scene-load arguments that look like numbers become integers even when the game code expects strings. `type` on an NGUI input fills in the text but never submits it, so the field's Enter handling, such as the settings config update, never runs.

The scene-load parser currently splits each key=value pair and stores an int whenever int.TryParse succeeds, otherwise the raw string. The callers in the game probably put strings into the Hashtable for most keys, so a value like an id that happens to be numeric arrives as a boxed int and the reading code probably breaks or misreads it. Only the enum-like keys, GameModeSwitcher.SceneInfoModeKey and PracticeGameController.SceneInfoLevelKey, should be numbers. Keying off those constants is better than guessing from what the value looks like. It does mean int.Parse throws on a non-numeric mode or level, which is a fair way to surface a bad script. `nth` is registered in Commands.Extra from BuildLive, so it is unknown in any run that never builds scene 8. I'm moving it into the built-in switch next to "alert" and dropping the registration and its header comment in the live file.

For `type`, I set UIInput.value and then call Submit(), so onSubmit delegates fire the way a real Enter would. The UnityEngine.UI.InputField branch keeps just setting text. The settings scene then needs rating_range's onSubmit wired to the controller's UpdateConfig so that typing actually sends the config. Tests should check three things: typing into rating_range triggers UpdateConfig, a numeric non-mode value reaches the scene as a string, and `nth` works without the live scene.